Several ref-counted pointer helpers in this file all name their temporary `local_ptr`. These are the lightmap setter, the weightmap channel cleanup, `ResourcePtr_Destroy`, `TexturePtr_Destroy` and the generic pointer assignment. The shared name hides what each value is. Sometimes it is the texture being replaced, sometimes an owned data buffer, sometimes the held resource. I want each temporary to say what it holds, and the same kind of value named the same way in every file. Behaviour must not change. The goal is code that reads and reviews more easily.

Each helper reads a 32-bit slot into a `uint` called `local_ptr`, tests it for zero, and releases it. In the setters it is released through `VRefCounter_Release` before the new pointer is stored. In the weightmap cleanup it is freed with `VBaseDealloc_rel` and the slot is zeroed. The logic is fine. The problem is that one vague name covers values with different meanings.

I will rename by role and leave every cast, check and call alone. In the two assignment paths the value is the outgoing object that gets released before the new one is stored, so it becomes `iOldTex`. A sibling setter in another file still uses `local_ptr` for the same pattern, and naming it `iOldTex` there too keeps the naming consistent. In the weightmap cleanup the value is the owned data buffer, so it becomes `iBuffer`. In `ResourcePtr_Destroy` it becomes `iResource`, and in `TexturePtr_Destroy` it becomes `iTex`. In those destroy functions no replacement is happening, so "old" would be misleading.

I considered folding these repeated read-check-release sequences into one shared helper. That would change structure and call shape, though, and it is more than a readability pass should carry. I will keep the edit purely lexical. Each rename is confined to its method. No other name in the shown bodies collides with the new ones, and the compiler will catch any that does. Outside these bodies, only that sibling setter needs to change. Existing tests covering refcount increments and releases on assignment and destruction should pass unchanged. They pin down that the old pointer is still released, that the buffer is still freed and zeroed, and that null slots are still skipped.